The reskin panel on the stage screen has no automated coverage. Nothing checks that centring a skin in the carousel previews it on the champion, shows its price, and leaves the equipped skin alone until it is bought. Nothing checks that buying with coins deducts the price, marks the skin owned and equips it. Nothing checks that an unaffordable diamond skin opens the not-enough-diamonds screen without charging, that dragging past the last skin springs back, or that the purchase survives a restart. A regression in any of this would hit players' currency, so these behaviours should be pinned down.

The stage tests already drive the menu and the stage through messages like "OnNext" and cover map and stage visibility, but the reskin flow goes untested. I plan one end-to-end test that builds three stages, goes to the next menu, sends "OnReskin" to the stage listener and runs the engine for a second so the panel opens. It reads ReskinIcons.Instance.Buttons and expects the third button visible and the fourth hidden, so the carousel probably shows only the skins the Spartan actually has.

Clicking the second button should centre it, which I can check through UIScrollViewSelected.Instance.CenteredGO. The preview should be visible on the Spartan's SkinnedMeshRenderer, whose first material name starts with "Skin.Gold". The price label should read the game's formatted 3000, and the equipped reskin should still be 0. Without that last check, a preview that silently equips for free would go unnoticed. Then "OnReskinBuy" should take exactly 3000 coins off the balance, make index 1 the equipped skin, and report reskins[1] from the MaterialChanger as owned.

For the edge cases I want to force the scroll view to x = -900 and run two seconds. I expect it to settle between -281 and -279 with the third button centred, and I choose a range because the spring motion is unlikely to land exactly. Buying the ruby skin then needs to show banner.NotEnoughDiamondsScreen while diamonds stay at Const.InitialDiamonds and the skin stays unowned. If that stops holding, a failed purchase is charging or granting something. Finally I call Restart and Build(3) and assert that equipped index 1 persists. I rely on the existing fixture fields such as reskinPanel, reskinPrice, reskinView and spartan, and I still need to check that each one is wired up in the fixture.